The static logger field in the client helper classes is named `ehg`, which tells a reader nothing about what it is. In StandardToolbar, MenuStripHelper and ToolStripExtensions, every trace call reads `ehg.TraceEnter`, `ehg.TraceLeave` or `ehg.TraceException`, and someone new to the code has to look up the field to learn that it is the class's trace logger. We want the field to carry a descriptive name that says it traces this class, used the same way across these helpers. Tracing behaviour, levels and messages should stay exactly as they are.

In StandardToolbar, a private static readonly `LoggerAdapter` named `ehg` is created from `LogManagerAdapter.GetLogger(typeof(StandardToolbar))`. `CreateGoMenu` and `CreateMenuItem` both follow the same pattern. Each calls `ehg.TraceEnter` with a formatted signature string and a trace level: `Publics` for the public method and `Detailed` for the private one. It then calls `ehg.TraceLeave(null, result)` before returning, and `ehg.TraceException(ehx)` followed by `throw` in the catch block. The code behaves correctly. The only problem is that `ehg` is opaque. Why it is called that is unclear, and it reads like a local abbreviation, not like the class's tracer.

I will rename the field to `ClassTracer`, which says what it does: it is the tracer scoped to this class. The same field and the same call pattern appear in MenuStripHelper and ToolStripExtensions, so I will rename it there too. Otherwise the helpers would end up using two names for the same idea. I considered shorter names such as `log` or `Logger`. But the type is an adapter whose methods are trace enter/leave/exception calls, and "tracer" fits that better than "logger". The PascalCase also matches how the type and other members are written.

This is a pure rename of a private field, so behaviour does not change. Every `TraceEnter` argument, trace-level tuple, `TraceLeave` payload and the rethrow in each catch block stay exactly the same. Only the receiver name changes. The catch variable `ehx` shares the prefix style, but it is a local and is not part of this task, so I will leave it alone. The `EH.TraceLevel` references also stay untouched. In MenuStripHelper, `UserInRole` has several early returns, and each one calls `TraceLeave` with `true`. Each of those calls has to be renamed as well, or the file will not compile. In `FindEventsByName`, `InsertRange` and `InsertIntoToolstrip`, the trailing parameterless `TraceLeave()` after the try/catch needs the same treatment.

Because the field is private, no code outside each class can reference it. The compiler will catch any usage I miss. I should still search the rest of the project for other classes that declare their own `ehg` logger. Those may also want the new name for consistency, but that needs a look and is not required for these three helpers to build.

No new test is really needed for a rename. A clean build is the main check. If there are existing tests that capture trace output from `CreateGoMenu`, or from menu population, they should pass unchanged. Those tests would pin down that the enter/leave/exception messages and levels are identical after the rename.